The reforge test only works if the shared test account is below level 3 when it starts. When the account is already level 3 or higher, the locked-reforge prompt never shows and the test fails. It should pass whatever level the player starts at.

Right now ReforgeSpendsMetalAndRaisesThePercent taps card "name_44001", clicks btn_reforge and expects the "reforge_unlock_at_level" prompt with 3. All of that happens before the test saves mPlayerInfo.level and before the try block begins. So whether the test passes depends on the level the account happens to have. If an earlier test or an old session left it at 3 or above, the lock prompt never appears. The test only sets level 3 after that check, inside the try.

I'll set the level to 2 myself with SetPlayerInfo before the lock check. That means the saved-level read has to come first, and the tap, click and assert move inside the try. Then the restore code after the try, which I expect puts the saved level back, also runs when the lock assertion fails. I could skip the lock check when the level is already high, but that would quietly drop coverage. Forcing level 2 means the test always covers both the locked state at 2 and the unlocked state at 3. The rest of the flow, from level 3 onward, stays as it is.